In `ActiveFor`, the pattern variables captured for the character-switch check and the teleport check have vague names (`transition`, `teleport`), which makes the restriction condition harder to read. Rename them so each name says which player it holds, with no change in behaviour.

`ActiveFor` passes four flags into `DreamGameplayRestrictionRules.Active`. Two of them come from property patterns. One binds the player of `DreamCharacterContext.Current` as `transition` and then checks that it equals the given player and that `Switching` is set. The other binds the player of a protected `DreamRunManager.Current?.Teleport` as `teleport` and compares it with the given player. Both variables hold a `Player`, but their names sound like they hold a transition object and a teleport object. That is misleading when you read the condition.

I'll rename them to `switchingPlayer` and `teleportingPlayer`. Both are pattern-local, so the rename stays inside this expression body and nothing else needs to change. I'm keeping the pattern structure and the separate `Switching` check exactly as they are, so the logic cannot shift. No new test is needed. The existing behaviour should simply still hold: restrictions are active while the local player is switching or is protected during a teleport.